The betting plan import code casts every result of ValueConverter.AttributeToString to string, even though it is already stored in string variables. The same cast appears wherever ValueConverter.AttributeToString or ElementToString is used across the solution. The casts are noise. They suggest the helpers return something looser than a string, and they would hide a real type mismatch if the helper signatures ever changed. I want these call sites to read the helper results directly as strings, with no change to how attributes are parsed, defaulted or skipped when missing.

The import routine reads a betting plan element by element. It pulls attribute text through ValueConverter.AttributeToString and assigns it to the local s, or to text in the inner loop. Each of those calls is wrapped in an explicit (string) cast: for the bonus type on the root, the times value, the item id, the item get-times, the value type, the per-item bonus type and the plan cycle state. In the innermost loop it is the same for the time, current state, kaijang number and win zhongtima attributes. Everything after the cast compares against null, runs Enum.TryParse, or assigns straight into a property. So the only thing the code needs from the helper is a string or null.

The cast itself does no work as long as the helper's declared return type is string. I should confirm that declaration before touching anything. If the helper instead returned object, the cast is the only thing keeping these assignments compiling, and removing it would be wrong. I expect the helpers are, or are being made, string-returning. In that case the cast is redundant, and it misleads anyone reading the call sites about what the converter gives back.

I am removing the casts rather than, say, adding a typed wrapper around ValueConverter. A wrapper would add a layer that does nothing except restate the type. Dropping the cast lets the compiler check that the result really is a string, which is the guarantee the cast was pretending to give. It is a mechanical edit: the expressions, the null checks and the TryParse calls stay exactly as they are.

Behaviour has to stay identical, so the edge cases are the ones the code already handles. A missing attribute gives null, and casting null to string and not casting it both leave null. The "s != null" and "(text = ...) != null" guards therefore behave the same. A times element without a value attribute still leaves PlanCycleCache cleared and empty, because the Clear call comes before the read. Enum text that does not match ELotteryPlanState or EBonusType still leaves the default, and each new CBettingItem still starts from its own defaults.

The same pattern needs the same edit elsewhere. That includes the plan search export that reads the Option attribute. It also covers the entry store that reads a location element through ValueParsing.ValueConverter.ElementToString, and the user loader that reads UserName and Password through ElementToString. I should search the whole solution for any remaining "(string)ValueConverter." or "(string)ValueParsing.ValueConverter." so no call site is left inconsistent. I should also check that none of them relied on the cast to pick an overload or to convert a non-string result.

A test should pin down that parsing is unchanged. One XML sample should set every attribute this routine reads, and the test should assert each resulting property: Id, WriteDateTime, BettingDataFilePath, BonusType, the plan cycle state, and for each CBettingContent its PlanIssue, PlanState, OpenLottery and DisLottery. A second sample should leave those attributes out and assert that the properties keep their defaults. A third should give a times element with no value attribute and assert an empty cycle cache, plus an unparseable state string that leaves the state at its default. Matching results across all three cases show the cleanup is purely cosmetic.